Our tests only check how an enemy tips over when it falls forward. An enemy knocked backward should also tip back onto the floor and stay in that pose, not tip forward or drift. We want that case covered so a regression shows up.

The existing test checks the forward case: after landing, the enemy's pitch sits between 40 and 80 degrees, with yaw at 70 and roll at 0. Nothing covers the backward knockback, where `movetoback` is set before the enemy hits "Floor" and "DeadZone". I expect the animator to mirror `caindoRotation` for that case, so an 80 degree fall rotation should settle at a negative pitch. Unity reports that as an euler x near 280, so I check the range 280 to 320 instead of a negative number. That wide range also allows for interpolation. How the mirroring works inside `BrolyEnemyAnimatorNew` still needs a look.

I add the case to the same test rather than a new theory. It builds a separate `BrolyEnemyAnimatorNew` and runs one frame so it initializes before `movetoback` is set. Then it runs 25 frames so the fall finishes. It reads the pitch, steps one more frame, and checks both readings. The pitch must be back-tilted and must stay there, not snap forward or keep spinning. No production code changes for this.